Bug reports currently tag the country by checking whether the business's tax regime is CanadaGstHst, which is the wrong value for US businesses. As a result, US businesses get reported as "IN". Reports should say "US" for a business on the US tax regime and "IN" otherwise, matching how the rest of the app decides country.

BugReportService builds the report payload with a "country" field. Today that field is "US" only when the regime equals TaxRegime.CanadaGstHst, which is not the US regime. Every real US business therefore gets "IN". Several other places compare against other regime names to make the same decision: AppUpdateService uses CAStateTax, LicenseCountry uses Usa, and AccountingEngine uses Us. They all need to agree on one member, UsSalesTax. I change the comparison here to UsSalesTax and do the same at those other sites.

I could call LicenseCountry.For(regime) instead of repeating the ternary. That helper may expect a non-null regime, though, and here the regime may be missing, so I keep the inline comparison. With no regime the comparison is false, so the result stays "IN", as before. A test should pin this down: a business with UsSalesTax yields "US", any other regime yields "IN", and no business yields "IN".